The exported type-test entry points, such as btp_IsAssignableTo on MessageObject and its sibling wrapper classes, have no exception guard. A zero or stale handle from the host throws straight across the native boundary. These checks should report the failure and answer false, like the other exported methods.

Right now btp_IsAssignableTo calls GCHandle.FromIntPtr(obj).Target and tests it against MessageObject with no try/catch. GCHandle.FromIntPtr throws on a zero or invalid handle, as the existing comment says, so a bad pointer from the Python side becomes an unhandled managed exception in a method called from native code. Other exported wrappers in these files already catch PyInterruptContextException and pass other exceptions to ExchangeHost.ReportException. I'll wrap the type test the same way. An interrupt returns false quietly. Any other exception is reported and returns false. The return stays a one-byte bool, so callers see no signature change. Another option is to pre-check for IntPtr.Zero, but that misses freed or garbage handles, so catching is more complete.

The same unguarded pattern appears in many wrapper classes. These include MessageObjectProperty, the attachment and recipient entities, MboxLoadOptions, NsfLoadOptions, MapiRecipientCollection, EmailAddress, MailQueryBuilder, the MAPI calendar time-zone wrappers and probably more, so each needs the same guard. Tests should pass IntPtr.Zero and check two things: the result is false and ReportException is called. A live handle of the right type should still return true, and a wrong type should return false with nothing reported.